After liftoff or touchdown, the tuned controller's list of offered calls stays stale until the player clicks something. A typed request such as a frequency change just after takeoff is not recognised. The offered calls should follow the aircraft's ground state automatically, so that airborne requests work right away.

Each sim update, ServerCommunicator copies the sim state into playerData, including sim.OnGround into isOnGround. Nothing reacts when that flag flips. The calls the tuned controller offers depend on being on the ground or in the air, so after liftoff the list still holds ground calls. The tests get around this by calling RefreshRequestActions by hand after the /place command. The fix is to find the transition where it happens. Before overwriting isOnGround, I compare the old value with sim.OnGround. If they differ, and there is a player aircraft with a tuned controller, I call TryRefreshActionsByRegistration on that controller.

I refresh only on a change, not on every update, because rebuilding the list each tick would be wasteful. The null checks cover the case where no aircraft or no tuned controller exists yet. The first update after connecting may register as a switch, which is harmless. The tests should drop their manual refresh calls and check that a frequency-change request typed first after liftoff gets its answer.